The image-file type enumeration used across the UI has moved to a new, smaller set of member names (FOVb, FOVi, JPEG, TIFF, DNG, NON, AVI and so on). The print form still tests file types against the old names for RAW, X3F raw, auto-create, complement, JPEG, TIFF and bitmap files, so it no longer matches the rest of the code. Bring the form's type checks into line with the current names, so it builds and keeps deciding mono handling, development size, window ID, filter mode and the bitmap preview callback as other screens now do.

The print form branches on `imageFileInfo.FileType` in several places. In the eligibility check, X3F auto-create and X3F raw files set `bRet` to false. When an edit image is fetched, an X3F complement file with no cached `m_inputImage` keeps the input image, lens profile and camera info in fields for reuse. The mono decision follows the item's `Mono` flag only for the RAW and X3F family. In window 0, JPEG and TIFF are forced to `EmFilterMode.Normal`. A bitmap file triggers `getPreviewImage` and the edit-end callback. In the Custom branch, RAW-type files always get `uiDevelopingDesignation = 1U`, and in the Normal branch they get it only when printing, when special full resolution is not reported, or for complement files; complement files are additionally pinned to window ID 1 with the held `m_uniqueID`.

All of these tests use the old member names: `FileTypeX3fRaw`, `FileTypeX3fAutoCreate`, `FileTypeX3fComplement`, `FileTypeRaw`, `FileTypeJpeg`, `FileTypeTiff`, `FileTypeBmp`. The enumeration is being renamed project-wide, and the companion code already compares against `FOVb`, `FOVi`, `JPEG`, `TIFF`, `DNG`, `NON` and `AVI`. Until this form follows, it will not build against the new enum.

I map each old name onto the name other code uses for the same group. The X3F and RAW variants all go to `FOVb`, the same name the shared `isX3F` helper and the review code now use for X3F. JPEG and TIFF go to `JPEG` and `TIFF`. The bitmap case goes to `NON`, which other code also uses for formats without a dedicated name. I considered rewriting the multi-way comparisons into single tests or a helper such as `isX3F`. That helper also requires `IsDortanexImage`, though, so using it would change which files qualify. For now I keep each condition's shape and only swap the names, so the edit stays mechanical and easy to check against the neighbouring files.

The main consequence is that distinctions the old enum drew are gone. Conditions that listed four separate types now repeat `FOVb`. Complement-only paths, such as caching `m_inputImage`, `m_lensinfo` and `m_caminfo`, forcing window ID 1 and skipping `finalizeEditImage` while the cache is held, will now fire for every `FOVb` file. The `bRet = false` eligibility rule and the full-size development rule now cover the same set. I still need to check whether a flag on `ImageFileInfo` is meant to tell complement files apart, because the buffer lifetime depends on it. Likewise, the bitmap callback now fires for every `NON` file, so I need to check which inputs land on `NON` and whether each can produce a preview there.

Other consumers of the enumeration are being updated alongside: the business-logic capability checks, the list view and review-window code, and the orientation helper. Anything else still using the old names will fail to build, which makes the leftovers easy to find. I also want to check that any serialized or interop use of the numeric enum values still lines up.

Tests should pin down the following:
- A `FOVb` item gets developing designation 1 in both Normal and Custom modes, and window ID 1 where the complement logic applies.
- A `JPEG` or `TIFF` item in window 0 is developed with `EmFilterMode.Normal`.
- The mono flag is honoured for `FOVb` items and ignored for others.
- A `NON` item reaches the preview callback path.
- The cached input, lens and camera buffers are released correctly across repeated `getEditImage` calls for `FOVb` files.